Several test classes each define their own copies of the same small helpers: whether a named object is on screen, the text of a named label, a translation lookup, and a wait-until-true with a timeout. The shared Flow class already offers some of these, so the copies drift: the room tests even use different names (On, Text) for the same checks. I want every test class to use the one shared set of helpers with consistent names, and the tests to behave exactly as before. That way a fix to a helper reaches every suite, and the tests read alike.

In the room test class, On(name) checks Kit.Find(name) != null, Text(name) reads the Text component of a found object, and Tr(k) calls LeanLocalization.GetTranslationText. The score and main test classes define Shown and Txt with the same bodies as Flow's public Shown and Txt. The score, main and connect test classes each define a private Until that wraps Engine.RunUntil with a default of 20. Flow already has Shown, Txt and OK, and OK calls Engine.RunUntil itself. None of this is wrong at runtime. It is duplication, and in the room tests the helpers also go under other names.

My plan is to make Flow the single home for these helpers and pull it into every test class with using static Flow. Flow gets a public Until with the same 20-second default the other classes used, and OK routes through it, so the two cannot drift apart. Then I delete the private Shown, Txt and Until copies in the score, main and connect tests. I also delete On, Text and Tr in the room tests and rename their call sites to Shown and Txt. PopupUp, LobbyError, Message, Joined and Choose all change that way, along with the inline assertions in the facts.

I could keep On and Text as thin aliases in the room tests, but that keeps two vocabularies alive for the same check. That is the mismatch I want gone, so I rename the call sites instead.

The room tests' own Until is the one to watch. It defaults to 10 seconds, not 20, and its waits were tuned to that. I keep it as a class member. In C#, a member of the class wins over a method brought in by using static, so calls inside the room tests still get the 10-second default and the explicit 20f and 15f timeouts still apply. The Until(() => false, 2f) idiom used as a plain sleep also keeps working. In the other classes nothing changes, because Flow's default matches theirs.

The room tests still call Tr with no local definition, so the shared helpers probably provide Tr already. I need to confirm that Flow, or something else in scope, defines it as the same LeanLocalization lookup. The overload shapes also need a check. Flow's Until takes (Func<bool>, float) and the local one has the same signature, so lookup should find the member first and not report an ambiguity. After the cleanup some files may have unused imports, such as UnityEngine.UI where Text and Image are no longer referenced. That only matters if warnings are errors, and the score and room tests still use Image, so they keep it. Other helpers stay local because only one class uses them: Pic, Fld, Outlined, In, InRoom and NewMail, plus PopupUp and Rm in the room tests.

No behaviour should change, so no new test is needed. The whole existing suite should compile and pass as it stands. In particular, RoomTests should keep passing with its shorter waits. The checks that rely on "not shown" still hold because Shown has the same body as On. These include !Shown("SelectPnl") after Choose, !Shown("PrevBtn") after leaving, and the ServerErrorPausePnl appear-and-clear sequence around h.Stop and h.Restart. The GameTests that already use Flow's OK should behave the same, now that OK goes through Until.